The seven-argument MissionComplete constructor hardcodes its own copy of the default title text instead of using the class's declared default. If someone edits the default, this overload keeps showing the old title. Both should always stay in sync from a single source.

MissionComplete declares a public constant Default_Title holding "GREAT JOB!". The seven-argument constructor, which takes three objectives, a vehicle icon and three star flags, chains to the full constructor with the literal "GREAT JOB!" typed out again. A doc comment on the constant already warns about this drift: changing one does not change the other. So today they match only by coincidence. I pass Default_Title in the chaining call instead. After that the comment is no longer true, so I delete it.

I could move the default into an optional parameter on the full constructor. That would change its signature and could affect other callers, and the constant is public, so outside code may rely on it. Swapping in the constant is the smallest fix and keeps every signature the same. A test should build an instance through the seven-argument constructor and assert that Title equals MissionComplete.Default_Title, not a copied string. That way a future edit to the constant is covered automatically.